The handling of the BottomBarVisible and NavigationBarVisible navigation parameters copies each unboxed value into a throwaway local before assigning the property. That adds noise to an already long parameter-parsing block. Simplify it without changing behaviour: only boxed bools are honoured, and other values are ignored.

In the parameter-handling code, each of the two visibility keys is looked up, stored in tmpObj, and checked with `tmpObj is bool`. Only after that check is it unboxed into a local named visible, which is used once to set BottomBarVisible or NavigationBarVisible. The local carries nothing the property name doesn't already say, so I'll assign the unboxed value directly inside the same guard. I could switch to the pattern form `tmpObj is bool visible`. But that still introduces a name, and it may depend on the language version the project targets, which I'd need to check. Keeping the existing `is` check plus cast matches the surrounding style.

Behaviour must stay identical. A string like "true" or a null value fails the check and leaves the property untouched, as the comment says. The other keys, such as LoadingImageSource, stay as they are. A test should pass a boxed true, a boxed false, and the string "true". It should then confirm that both properties follow only the real bools.